The method that builds the default concern settings labels its values with names that no longer match what each ConcernSettings argument controls. A reader could wrongly think the flags govern concern options, measurements or age selection. The defaults should read correctly, with no change in behavior.

At present the fallback path builds ConcernSettings from four locals: showConcernOptions, selectedConcerns (every SkinConcern value), showConcernMeasurements and showAgeSelection. All three flags are true. The arguments are positional, so the names are only documentation. They probably describe an earlier meaning of the constructor parameters rather than the current one. Anyone setting a default from this code could change the wrong flag. I'll rename the locals to useConcerns, shownConcerns, showInformation and showRecommendation. I still need to check these against the ConcernSettings constructor's parameter names and their order.

I'm keeping the values and the argument order exactly as they are, so the resulting object stays the same. The list is still every enum member, so new SkinConcern values are still selected by default, and the comment about that still holds. Named arguments would tie each value to its parameter more firmly, but renaming the locals is enough here. Nothing else needs to change. A test could assert that the default settings have all three flags true and contain every SkinConcern value. That guards against the order drifting during later edits.